The parameter panels label their dimension note with a length unit read through an application accessor that is being retired in favour of FX64_Utility.LambdaSpectApplication. Until they read it from there, the German and English captions may not match the general length-unit setting. Update them.

This panel's language setup fills lblDimensions with "*Maße in {0} / Grad" when FX64_Utility.Language is "Deutsch" and with "*Dimensions in {0} / degree" otherwise. The unit comes from UnitsOfMeasure.ToShortString applied to GeneralSettings.LengthUnit of FX64_Utility.FenvoZaApplication. The application object now goes through FX64_Utility.LambdaSpectApplication, so this lookup, and the same one in the other panels, needs to switch to it. I keep GeneralSettings.LengthUnit and the ToShortString formatting as they are. I only change the accessor. The German branch still renames cmdFitToFace to "Fläche", and other languages keep the designer text.

Other panels need the same edit. One form already uses this pattern for lblErrors and lblDimensions. The new plate and complex asphere panels need it too. Any remaining FenvoZaApplication references should be searched for project-wide. A test should check both captions with a non-default length unit, to confirm the short unit string comes from the current application's settings.